When the coordinator raises a change for IsControlWordWatchdogRequired or IsPowerUpInAutoRequired but the matching question was never created, the page view model throws. Coordinator updates should be handled quietly whether or not these questions exist, so the page keeps working.

The property-changed handler on the coordinator pushes IsControlWordWatchdogRequired into ControlWordWatchdogRequiredQuestionViewModel.SelectedValue, and IsPowerUpInAutoRequired into PowerUpInAutoQuestionViewModel.SelectedValue. Neither view model is checked first. The existing comment even says the code assumes the question was created and that a null view model throws. Yet the questions are probably created only under some conditions, while the coordinator can still raise these properties, so a null reference is a real path. I'll guard each branch by also requiring that its question view model is not null, and I'll reword the comment to say nothing is pushed to a question that was not created.

I'm not making up a question or throwing earlier, because a missing question means there is nothing to show. The write-back loop stays as it is: when the question exists, it still depends on the coordinator raising nothing for an unchanged value. The hand mode timeout answer is still not synced back. A test should raise each property change with the matching question absent and expect no exception. It should also confirm that SelectedValue is still updated when the question is present.